When a Peak is copied with the copy constructor, the copy loses its ScanNumber and TheoreticalMass. When it is copied with a time/mass shift, it loses its ScanNumber. Copies should carry these values over like every other field, so downstream code doesn't see wrong defaults.

The plain copy constructor Peak(Peak otherPeak) copies RetentionTime, Sequence, SpectrumFile and the other fields, and it shares the Modifications list. Its doc comment openly says that TheoreticalMass and ScanNumber keep their defaults. The shifting constructor, which applies deltaT and deltaM, does set TheoreticalMass. It adds the ppm-converted shift from Static.CalculatePpm, but it never assigns ScanNumber. So any duplicated peak reports a default scan number, and a plain copy also loses its theoretical mass. Anything that matches or groups peaks by scan will probably misbehave on copies.

The fix is to assign ScanNumber in both constructors and TheoreticalMass in the plain one. The shifted constructor keeps its existing offset calculation for the mass. I'll also drop the sentence in the doc comment about defaults, but keep the warning about the shared Modifications list, since that behaviour doesn't change. Tests should check that both constructors preserve ScanNumber, and that the plain copy's TheoreticalMass equals the source's.